The PREFERITI favourites table for materials is opened against the wrong archive table in the base constructor, so it does not line up with its database configuration entry. It also lacks its own definition of the field numbers its helper registers. Point it at the correct table and declare those field keys so the columns resolve properly.

Today the constructor passes eArcDB.Materiali with eArcTable.Preferiti to clsGenericElementsTable, tagged "PREFERITI". That table selector probably does not match the configuration entry PREFERITI2204 that this class reads its fields from. Sibling element tables are being moved the same way, onto their parent database plus a general table kind such as Dettagli or Archivio. For materials the right kind here is Coefficienti. createHelper registers keys by field number, so I also want an enum that matches the DBConfig FieldNUM values: fldCodice = 0 and fldFamiglia = 1, declared Friend next to the class, as the sibling files do.

I keep the "PREFERITI" tag and the rest of the class as they are. I still need to check that createHelper uses eArcMatPref, that any createCols call in it passes the same database and table as the constructor, and that the old enum is not defined twice somewhere else. A test should open the table and confirm that both fields resolve to columns 0 and 1.